The gas path valuation's single-leg query picks up every nomination in the date range, including ones that feed into or come out of a transfer deal. Those transfer legs then show up as separate direct supply-to-market paths, alongside the multi-leg paths they already belong to. The single-leg result should cover only nominations that go straight from a supply to a market. Every result row should also carry the supply and market nomination ids, so it can be matched to saved actuals.

Right now GetSingleLegNomsAsync selects from context.GasNominations with no filter. Its summary says it returns every nomination in range, reading delivery and receipt from the same row. But a nomination whose receipt or delivery side is a transfer deal is only one hop of a longer path, like GAS30 → TFR1 → TFR2 → GAS40. Treating it as a complete path probably counts that volume twice and values it against the wrong pair of deals. So I'll keep only rows where both ReceiptTransferDealId and DeliveryTransferDealId are null, and update the summary to match. I'm filtering inside the query rather than weeding these out after the legs are stitched together, because this method is meant to mean "direct paths" on its own.

GasNomination now exposes SupplyNomId and MarketNomId. They are documented as the key of the saved actuals, so I'll project them into all three PathValuationResult selects, not just the single-leg one. That way each row can be joined to actuals the same way. PathValuationResult probably needs those two properties added, which I should check.

Tests should pin down a few things. Path A (GAS10 → GAS20) appears exactly once. Path B's transfer nominations never show up as single-leg rows. Each row carries the right supply and market nom ids. And actuals saved for 06-10 but not 06-11 are applied only to 06-10.